In the code that builds a UdfInfo for each exported method or constructor, the local variable names don't match what the values are. The one called funName holds the category (the assembly name, or assembly.Type), funCat holds the macro-type flag "1", subName is the empty function help text, and subPrms holds the per-argument help strings. This makes the registration code easy to misread and makes it easy to pass arguments in the wrong slot. Please rename these locals in every case so each name says what its value is. Registration behaviour must not change.

Each case in this switch (constructors, sync statics, async statics, F# async statics, observable statics and instance methods) builds the same seven values and passes them to the UdfInfo constructor: a type string of 'Q's plus an optional "!" for volatile, an Excel-valid function name, a comma-joined list of parameter names, and then four more. Those last four are misnamed. funName is built from asmName, alone for constructors and instances and as "asm.Type" for the statics, so it is really a category. funCat is always @"1", which is the function/macro type flag. subName is an empty string sitting where function help goes. subPrms is an array of per-argument strings: parameter type names with a trailing space, or ParamLabelPrefix output for instances.

The cause is just naming. funName suggests a function name, and funNameString already holds the real one right beside it. funCat suggests a category, but the real category is funName. Someone reading it would reasonably think the fourth and fifth constructor arguments are swapped. Going by the usual Excel registration layout, the order already looks right: macro type, then category, then function help, then argument help. So the order is correct and only the labels are wrong.

I'll rename the locals in place: funName becomes category, funCat becomes macroType, subName becomes funHelp, and subPrms becomes argsHelp. I'll keep the argument order in each UdfInfo call exactly as it is. I considered reordering the constructor's parameters, or inlining the literals "1" and "" to drop the locals. Reordering would touch UdfInfo and its other callers, which are outside this file and would need a separate look. Inlining would lose the very labels that make the call readable. Named locals that match the slot meanings are the smallest fix that removes the confusion.

The renames have to be applied the same way in all six cases so the blocks stay parallel. Each case has its own braced scope, so reusing the same names across cases causes no clash. Nothing changes in the values themselves: the category format strings, the 'Q' counts (prms.Length + 1 in most cases, + 2 for instances), the Async suffix rule, the "this" first parameter for instances, and the default branch returning null all stay the same. The comments tied to those lines stay accurate. Since these are locals, nothing outside the method can depend on their names, so no other file needs to change.

One thing I'll check while editing is that no leftover reference to the old names survives in a case. The compiler will catch that, because the old identifiers won't exist anymore.

A test should confirm that nothing changed. For one representative member of each kind, it should check that the produced UdfInfo carries the category as the assembly name (constructor, instance) or "asm.Type" (statics), macro type "1", empty function help, and argument help matching the parameter type names with trailing spaces, or the ParamLabelPrefix values with the extra instance slot. If tests like these already exist, they should pass unmodified, and that alone shows the rename is behaviour-neutral.